The legend object that the chart forms share exposes its label collections through terse members: GLab for group labels, VLab for value and reference-line labels, and SLab for extra-symbol labels. These names are hard to read and easy to confuse. The Legend is being given descriptive accessors for these three collections. Every form that reads or toggles a label's Show flag must use the new names. That covers the double dendrogram, scatter-with-error, bar chart, CF plot and probability plot forms. Legend checkbox behaviour must stay the same: what each item shows and what toggling it does.

In the double dendrogram form, the item-check handler sets Show to 0 or 1 on three kinds of label. For group labels it looks up _dendroStructure.Legend.GLab, using GroupOrder(TempNum) to turn a display position into a GLab number. For value labels it looks up VLab at the index taken from _vLabIndexMap. For symbol labels it looks up SLab at the index taken from _rowClusterIds. It also enables or disables the matching panel, but only according to the item just toggled. The list-filling code in the same class reads those same collections, and so do the other chart forms.

The Legend now exposes GroupLabels, ValueLabels2 and SymbolLabels for these three collections. This handler moves to those names, and so does every form that fills the checked lists. I keep the change purely about naming. The index maps, the GroupOrder indirection, the range guards (LegNum <= NumVLab And LegNum > 0, and the same for NumSLab), the panel enabling and the StartBackgroundWork call all stay as they are. The count members NumVLab, NumSLab and NumGLab keep their current names here. Renaming them would widen the change, so I leave that for later. The "2" in ValueLabels2 is unclear. It may be there to avoid clashing with an existing ValueLabels member, and I should check the Legend type before relying on it. I also need to check that the new accessors return the same stored elements, not copies. Otherwise, setting Show would silently stop sticking.

A test should toggle a group, a value and a symbol item and check that the right Show flag flips. It should include a group whose display position differs from its GLab number. It should also check that filling the list again shows the same check states. A few comments still mention SLab/VLab by name and may need updating.